The modular training record (F_FModulares) has no way to say whether a modular training is closed. A class can be closed through DTOSaveTurma.Termo, but a modular training cannot. The summaries screen needs to know this when it loads the heading of a modular training, so that it can show or act on the closed state. The training record should expose the closed flag, and it should read as not closed when nothing is stored.

The F_FModulares class builds its SubSonic schema column by column. The last column registered is UnidadeFormacaoCurtaDuracao, and each column has a matching property and a name in the Columns structure. Nothing there holds a "closed" state. Formacoes.SumariosService.LoadLable needs one to fill the Termo of DTOFormacoesModularesAlunos, which is a plain Boolean. I'm adding a Termo column following the same pattern: DbType.Boolean, nullable, not a key, not read-only. I also add the typed property and the Columns.Termo name string, so that queries and the loader can refer to it the way they refer to the other columns. The database table probably needs the matching column too, and I still need to check that.

Because existing rows will have NULL, the getter reads the value as Nullable(Of Boolean) and falls back to False. That keeps old trainings open rather than throwing or reporting them as closed. I chose a non-nullable Boolean property over exposing Nullable, because the DTO and callers only care about closed or not. The setter writes the Boolean straight through. A test should confirm three things: a NULL row reads False, a stored True round-trips, and the column shows up in the schema under the name "Termo".